The lobby test that clears the first main quest through the quest menu button is flaky. While the quest alarm is on, the lobby can show the quest guide by itself, with its screen fade, before the test taps the button. The test then sees a guide that the tap did not open, or taps while a fade is still running. Separately, the wait before closing the reward card uses the wall clock, not the host's frame clock, so the card can still refuse the close. The test should pass reliably and check the guide that the button tap opens.

Right now the test waits for `_button._objectClear` to become active. It then sends `OnClick` to the `MainQuestMenuButton` and waits up to 30 seconds for one condition: the guide is active, the reward button is showing, and the quest text reads "Welcome to the lobby". All of this is a single wait. If the guide was already open from the lobby entry's own pop-up, which is probably polled each second while the quest alarm is on, that condition can pass before the tap has done anything. Or the tap can land in the middle of a `BlackScene` fade and get dropped or reordered. The content checks also go in the wait predicate, so a wrong label only shows up as a timeout, not as a clear mismatch.

My plan is to note `Time.realtimeSinceStartup` on entry, then run until more than 2.5 seconds have passed and `BlackScene` is no longer in `BSS_FADE_IN_ING`. That gives the periodic pop-up a chance to fire and its fade-in time to finish. If the guide is up by then, I close it with `OnClickClose`, the way a player would. Then I wait until the guide is inactive and no `BSS_FADE_OUT_ING` is in progress, and only after that do I tap. After the tap, I wait for the guide to be active and the scene to reach `BSS_FADE_OUT`, meaning it has settled. The reward button and quest text then become separate asserts, next to the NPC line's, so a failure names the actual difference. An edge case is a pop-up that never appears. The `if` covers it, and the close wait passes at once.

The reward card closes a little later. The test currently times it with `System.DateTime.Now` and waits more than 0.6 seconds. The card probably measures its half-second by the host's frames, and that clock can lag behind wall time under the test runner. So I switch the wait to `Time.realtimeSinceStartup` with the same 0.6 threshold, and I say why in a comment.

Nothing outside this test changes. The test should still pin down that a single `missionReward` request goes out with inven_index 4. It should also check that gold goes up by 1000 and the viewer shows "1,000", that closing the result marks mission 1 `MIS_GOTREWARD`, and that the next quest text appears afterwards.